When JSON or BSON deserialization from a stream fails, for example because of malformed data, an exception escapes before the readers are closed. The underlying stream stays open and leaks. The readers should be closed whether deserialization succeeds or throws, and the exception should still reach the caller.

The JSON path wraps DataStream in a StreamReader and a JsonTextReader, deserializes with a JsonSerializer set to ignore nulls, then closes and nulls both readers. The BSON path does the same with a single BsonReader and a default JsonSerializer. In both, the close calls come after Deserialize<T>, so a throw from Deserialize skips them. That leaves the readers and probably the caller's stream open. I'll declare OutData first, assign it inside a try, and move the existing close-and-null calls into a finally. The exception still propagates and cleanup always runs.

Using blocks would look tidier, but try/finally keeps the explicit Close calls and behaves the same on the success path. The return value does not change. A test should feed invalid JSON and invalid BSON, check that the exception surfaces, and check that the stream passed in is closed afterward.